Reading a CFDI 3.3 that has not been stamped yet fails. Such a document has no Complemento node, and every helper that looks for the TFD or other complements dereferences `Complemento` without checking for null. The whole read then ends in an exception instead of reaching the later validation steps. The CLABE check-digit routine also throws outright when the last character is not a digit, rather than treating the value as invalid. Unstamped 3.3 documents should be read and validated normally, with stamp-related fields simply left empty, and a malformed CLABE should be reported as invalid, not crash.

Right now every 3.3 complement helper in this class starts by looping over `cfdi.comprobante33.Complemento.Length`, or in one case testing `Complemento.Length > 0`. That covers `getTFD33`, `getComplementoValorCFD33`, `getComplemento33`, `existeComplementoCFD33`, the counting helper near the top and the one guarded by the length test. When the deserialized comprobante has no `cfdi:Complemento` element, `Complemento` is null and each of these throws a NullReferenceException. A CFDI that has not been stamped has no Complemento at all, so it can never get through the reader.

I want each helper to act as if the complement list were empty when it is null. For the loops, the smallest change is to put `Complemento != null &&` in front of the loop condition. The loop then never runs, and the method drops through to its existing return of an empty string, an empty array or false. I could add an early return at the top of each method, or pull the null check into a shared helper. Putting the check in the condition keeps the single-return shape these methods already have and changes the least text. For the method that tests `Length > 0`, I add the null check to the same `if`. The comment above the counting loop claims there are no null checks on Complemento or Any, so I'll change it to mention only Any.

The caller in the reader class has to change as well. It also tests `Complemento.Length > 0` before pulling the raw Complemento XML, so that test needs the same null guard. After it, the caller calls `DateTime.Parse(f.getTFD33(cfdi, "FechaTimbrado"))`. Once `getTFD33` returns an empty string for a missing TFD, that parse would throw instead. I'll only parse when the value is non-empty and otherwise leave the stamp date unset. UUID, SelloCFD, NoCertificadoSAT and SelloSAT are just assigned from `getTFD33`, so they end up empty strings, which is fine.

Separately, the CLABE check-digit routine parses the last character and truncates to the first 17 before entering its try block. The comment says plainly that a non-digit there throws and is not caught. I'll move both statements inside the try, so a bad final character goes down the same path as a bad character among the weighted 17. I still need to look at what the catch block does and returns, to confirm that the caller sees an invalid result and not something misleading.

On edge cases: a Complemento array that is present but empty already works, because the loop runs zero times. The null guard short-circuits before `.Length` is read. Inside the loops, `Complemento[i].Any` is still dereferenced without a check. I am not changing that here, so I'll keep the comment honest about it.

For a test, I'll take the existing 3.3 sample, strip the whole `<cfdi:Complemento>…</cfdi:Complemento>` block with a single-line regex, and feed the result to the validator. It should not throw. `Comprobante_Validar()` should return false for a reason further along the pipeline, and `Resultado` should contain the issuer RFC `CPR040506CD7`. That shows the document was actually read and got past the complement handling, instead of failing early. The test file will need `System.Text.RegularExpressions` for this.